Sorting records by creation time currently fails with the "意外的SortAccording枚举值！" exception. It should work instead, ordering records the same way the folder listing orders them for creation time, so users see one consistent order wherever they pick that sort.

getSortField turns a SortSetting into a Field by passing the enum name to Fields.getField for the cases it knows. Creator and LastMender are among them, and the doc comment lists Code, Standard, Creator and Modify. Any other value, including SortAccording.CreationTime, reaches the default branch and throws. Creation time probably has no column of its own that getField could find by that name. The folder listing already sorts it by the LastModified column, so I map CreationTime to that field. I build the name from SortAccording.LastModified.ToString() rather than a literal, so it stays tied to the enum. Adding a separate creation-time column would be a bigger change and would break agreement with the listing.

I still need to check what Fields.getField does when a templet has no LastModified field. I also need to update the doc comment so it mentions the mapping. A test should pin down that a CreationTime sort no longer throws and that it orders records by LastModified, matching the folder listing.